Some job tests pin more than the behaviour they are named for. The login music test builds a complete, hand-encoded WAV file byte by byte. The panel-close test also reads a private depth counter through reflection. That makes the tests long and brittle against harmless internal changes. I want these tests trimmed so each one checks only the outcome it is about, with nothing extra.

The music test creates `Resources/Audio` under the player folder and writes `bgm_login.wav`. To do that it fills a MemoryStream through a BinaryWriter with a full RIFF/WAVE header: fmt chunk, 8000 Hz mono 16-bit, and an 8-byte data chunk. That is the only reason the file imports System.Text. The scene then adds an AudioSource to a "SoundManager" object. I suspect the test only cares that the login track is found at that path and handed to the sound source, not that it decodes as real audio. So I'll write just the text "RIFF" with File.WriteAllText and drop the Encoding import. I still need to confirm that the later assertions don't depend on a clip length or sample data. If they do, the short file won't be enough, and the test should say so rather than hide it behind the header bytes.

After `BY_PanelManager.Close`, the panel test already checks the visible results: the panel and child depths come back to 5 and 7, and the local z position is 0. The extra check reads the private `centerPanelDepth` through `Rx.Get` and expects 9000. That ties the test to an internal field rather than to what Close visibly does, so I'll remove it and keep the depth and position assertions. This matches the wider cleanup of helper code and redundant cases in the neighbouring test files.